Several helpers across the dashboard code store a result in a local variable and then return that variable on the next line. This adds noise, and style analyzers flag it. The methods should return their results directly, and callers should see no change in behaviour.

In this utility class, EncodeTo64 builds a Base64 string into returnValue, ImageToBase64 into file, and GetPathFileBase64 builds a path into filename. Each one then returns that local immediately. The local is never read again, logged or changed, so it only adds a name to follow. The same pattern appears in the file upload service, the Firebase sender and the HTTP service, so I want to clean all of them up together rather than leave the style half applied.

The fix is to return the expression directly. I will not rework the methods more broadly, because the aim is cleanup only. In the async methods I keep the await, so I write `return await` and do not return the bare task. That matters because several calls sit inside try/catch blocks, and only an awaited call lets those handlers still catch faults from the call. The results should be identical, so existing tests need no changes. A test could pin down that EncodeTo64, ImageToBase64 and GetPathFileBase64 return the same values as before.